Player collision and overlap checks use the constant for the cake-bite cooldown as the player's horizontal half-width. This only works because the two numbers happen to match. If either value is tuned, block placement, trapping and body-overlap tests go wrong. These checks should measure against the player's real body width.

In this file, two cell-overlap tests widen the player's feet position by CakeBiteCooldown on X and Z. One loops over active local players. The other checks Player2. Each then compares against the unit cell [x, x+1) and a 1.8-tall body. The code is correct only while the cooldown equals the half-width. The comment even says "a horizontal half-width", so the name is plainly wrong. I'll refer to the player's own half-width through Player.HalfW, so body geometry lives with the player type and timing stays separate. I won't add a second local alias, because that would keep the same coupling.

The comparisons stay exactly as they are: strict inequalities, touching edges not counting, and the 1.8 height. Only the source of the width changes. The same misuse appears in many Simulation partials: building bounds, box trapping, cake placement, part support, device clearance and chess. All of these need the same swap. The chess glide lift is a vertical offset, not a width, so it should become a literal 0.3. A test should pin down that placing a block at a player's cell is rejected just inside HalfW and allowed when only the edge touches, and that changing the cake cooldown does not move that boundary.